The skill-target and skill-parameter names are inconsistent across the battle code. The deck refers to `ApplyTarget.Self` and to a qualified `Skill.InputSkillParam`, while other places use `SkillTarget.Self`, `TargetActorType.Own` and similar. It should all agree on one skill-target naming so the "self" target check is the same everywhere and the code compiles consistently.

In `MakeSkill`, `BattleKaizinCardDeck` builds its input as `Skill.InputSkillParam`. It returns the skill from the first card in `_curBattleKaizinCardSet` that produces one, and null if none does. The attack-bonus branch checks `skillAction._target == ApplyTarget.Self`. That check decides whether an Atk skill changes a single card at a set and slot, or raises the deck-wide bonus. Across the project the self-target value is spelled several ways (`Self`, `Myself`, `Own`, `OTHER_HAND_CARD`). The shared `Skill.ApplyTarget` enum uses `MySelf`, so `ApplyTarget.Self` no longer resolves. I align this file to `ApplyTarget.MySelf` and refer to `InputSkillParam` without the namespace prefix. Keeping the namespace qualifier would also work, but matching how the rest of the file is written is cleaner.

The behaviour should stay the same. MySelf still goes to the per-card path, and Ally still goes to the shared bonus. The UI animations, `BattleSkillMgr` and `IsMySelfSkill` get the same `MySelf` spelling. A test should check that an Atk action with `MySelf` changes only the addressed card and that an Ally action raises the deck bonus.